When the runtime emulator runs in test mode, it builds the stage script and then discards it. Nothing lands in the project's storage folder: no animation script, no stylesheet, no host page. A test run therefore shows whatever files an earlier normal preview left behind, or nothing if there was none. Test mode should write the same set of files as a normal emulator run, still using its own script settings, so that testing reflects the current state of the project.

In `RunEmulator`, the `testMode` branch calls `HtmlExtern.CreateStageJS` with the project storage directory as its path argument and no browser number, then drops the return value. Only the else branch keeps the script. That branch writes it under `Constants.AnimationScriptFileName`, writes `ani.css` from `HtmlExtern.CreateCSS`, and writes `<BaseFileName>.html` from `HtmlExtern.CreateHostPage`, all into `StorageHelper.Instance.GetProjectStorageDir(currentProject)`. So in test mode the page that gets loaded is stale or missing. That matters more now, because the host page and CSS generation are changing: the host page gains web font links, and effects that have a stage object but give no stage object HTML no longer emit CSS classes. A test run would not pick any of that up.

My approach is to declare `stagejs` before the branch, assign it in each branch with that branch's own `CreateStageJS` arguments, and move the three writes after the if/else so both modes share them. I could copy the writes into the test branch instead, but that duplicates code that has to stay in step, and shared code keeps the two modes from drifting apart again. The argument differences stay exactly as they are. Test mode still passes the storage directory and no `BrowserNumber`, normal mode still passes an empty string and the browser number, and the same end value from the licensing helper is passed as before. I am not changing what `CreateStageJS` produces in either mode.

A test should run the emulator in test mode and check that the script, `ani.css` and the host HTML all exist in the storage directory. It should also check that the script file matches what `CreateStageJS` returns for the test-mode arguments. `RunEmulator` is private, so how to reach it from the test project still needs a look.